Several parameter names in the P/Invoke declarations are misspelled: the JPEG quality argument of IO_DecodeBarcode2, the application-name argument of GetPrivateProfileString, and the millisecond argument of Sleep. Anyone reading or calling these wrappers sees garbled names that don't match the documented Win32 or DLL meaning. These names should be spelled correctly, with no change in behavior.

Right now the API class declares IO_DecodeBarcode2 with a parameter called lJpgQutlity, GetPrivateProfileString with lpappllicationname, and Sleep with dllisecwMionds. The Sleep name is so scrambled that it is unclear what it means until you read the "单位毫秒" comment next to it. The other form's file is also getting cleanup of misspelled names in this pass, such as ChangeLangeuage and SetradioButton, so these declarations should match. I'll use lJpgQuality, lpapplicationname and dwMilliseconds. dwMilliseconds follows the Win32 signature of Sleep.

With DllImport, marshalling goes by parameter position and type, never by name. So renaming the parameters doesn't change how the native DLL or kernel32 gets called, and the types, order and EntryPoint stay as they are. The only way this could affect callers is if C# code passes these arguments by name using the old spellings, so I'll search for named arguments before renaming. There is no runtime behavior to test. A build succeeding, plus the barcode decode, INI read and delay still working as before, is enough.